Tests that need several runs to share one PlayerPrefs folder each build a temp folder path by hand, using the same formula as the TestHost constructor. That formula is now duplicated across files. Tests should get such a folder from one shared place, so the naming stays consistent everywhere.

Today the TestHost constructor falls back to a path under Path.GetTempPath(), made from "game-tests-" and a Guid in "N" format, when no prefsDir is passed. Several tests copy that exact expression because they have to create the folder name first. They start more than one host on the same prefs to check that volumes are stored and restored across runs. The expression appears in MainMenuButtonsOpenOptionsHoverAndQuit, ClosingTheGameAtTheEndOfInputStoresTheVolumes and VolumesAreSavedOnSceneChangeAndRestoredOnTheNextRun. If one copy drifts from the others, that is a quiet inconsistency.

I'll move the formula into a public static helper on TestHost. The constructor will use it as its default, and those tests will call it too. A plain static method fits better than exposing a property off an instance, because the tests need the path before any host exists. Behaviour doesn't change: each call still returns a fresh unique folder under the temp path. The existing tests already cover this, because they share a folder between runs.